Reading the Text of a numeric up-down grid cell fails until the user has edited that cell at least once. Text should report the cell's current value before any edit, so code reading the cell doesn't break on untouched cells.

The Text getter on the numeric up-down cell returns _editControl.Text unconditionally. Its own comment admits that _editControl is only assigned once editing starts. So on a freshly created cell, or one the user never edited, reading Text dereferences a null field and throws. The cell does carry a stored Value, and that is what Text should reflect until an editing control exists.

The simplest fix is to fall back to Convert.ToString(Value) when _editControl is null, and keep returning the live control's text otherwise. That way, during and after editing, nothing changes. Convert.ToString also copes with a null Value. I add a test in the existing test class that builds a DataGridViewNumbericUpDownCell with Value 42m and asserts Text is "42". That pins down the pre-edit path without needing a grid or editing session.